The IDP "Send messages" routine is hard to follow because its variable names are misleading. The one named `counter` actually holds the timer interval in milliseconds, while the real count of sent messages is called `counter1`. I want the names to say what each value is, so the next person doesn't confuse the two. Behaviour must stay exactly the same.

In the send routine, `counter` starts at 1000 and grows by 1000 for every non-null draft that goes out through `sendIdpMessage`. It is then used only as `t.Interval` for the `System.Timers.Timer` that reports completion. Meanwhile `counter1` counts the messages actually sent. It drives the "Sending {0} of {1}" progress text and the final "{0} of {1} sent successfully" text in the timer's `Elapsed` handler. So the name `counter` is on the wrong thing. Anyone reading `counter + 1000` would reasonably assume it is a message count, and that invites a bad edit to the progress text or the interval.

I'll rename the interval variable to `timerInterval` and give the plain name `counter` to the sent-message count, so the progress strings read naturally. This is purely local renaming with no logic change. The increments, the 200 ms sleep, the null check and the timer setup all stay as they are. The one thing to check is that every use is updated, including the `Elapsed` closure that captures the count. `counter` has to be freed before it can be reused, which is why the interval is renamed first. I'll check that no other `counter` in the enclosing scope clashes with it. No test needs to change. At most, a check that the final message reports the number of non-null drafts still holds.